The date-formatting extension methods each store their formatted string in a throwaway local called `d` and then return it. That is noise in code that should read at a glance. The cleanup is part of a wider readability pass, and it must not change any output.

Today `ToTalsarioDateString`, `ToTalsarioDateTimeString` and `ToTalsarioShortDateTimeString` each call `date.ToString` with a fixed format and `CultureInfo.InvariantCulture`. Each puts the result in a local `d` and returns it on the next line. The local adds nothing: it is never reused or inspected. Its one-letter name is the same kind of terse naming that the same pass replaces in the airport lookup loop, where `a` becomes `airport`. Renaming `d` would help a little, but dropping it entirely is cleaner, so each method simply returns the `ToString` call directly.

The format strings ("dd MMMM yyyy", "dd MMMM yyyy - HH:mm", "d'/'M'/'yy HH:mm") and the invariant culture stay exactly as they are, so behaviour should not change. A test should pin the output for a fixed `DateTime`, including single-digit days and months for the short format, so that the refactor is shown to be output-neutral. `ToFlightItemDateTimeString` probably deserves a look for the same pattern.